The tree layout code keeps a running value that it uses to place the root node over its children. That value is an average of the child centers, but its name calls it the center of the widest node. Anyone reading the layout will think the root is centered over the widest child. The variable should be renamed to say what it really holds, with no change to layout behaviour.

In the layout routine, `widestNodeCenter` starts at zero. For each used subtree it gains that child's center, `curRect.X + children[0].Offset + children[0].Width / 2`, divided by `usedSubTrees.Count`. So it is the mean of the child centers. It has nothing to do with the widest node. The nearby comments already say this: the worked example adds 20 and 80 to get an average of 100, and the root comment says it centers over the average child center. Later, `curRect.X` takes the larger of this value and half the root width, then subtracts half the root width, so the root never goes left of zero. The name clashes with `widestPoint`, which does track a width, and that invites the wrong reading.

I rename the variable to `averageChildCenter` at its declaration, its accumulation and its use in the root X calculation. The arithmetic stays exactly as it is, including the division by `usedSubTrees.Count` inside the loop, so the layout is unchanged. Existing layout tests should still pass untouched. A useful one would pin the documented case: children centered at 40 and 160 with a root 60 wide should put the root at X = 70.